The sequence helper called HasAny actually returns true when a sequence is empty, or when no element matches the predicate. Every caller therefore reads backwards, for example "if HasAny, return early". It should be renamed so its name matches what it does, without changing any result.

In this method, the pair check passes the filtered line pairs and the cached LinePairCheck delegate to Sequences.HasAny and returns the result. The helper probably answers "no element satisfies this", so this method and the other callers produce the right results under a misleading name. Early returns on empty window handles, segments, element ids or levels only make sense if HasAny means "is empty". Negated calls such as !HasAny(points) then mean "has items". The name is the problem, not the logic.

I could make HasAny really mean "any" instead, but then every condition would need flipping by hand, and a missed one would invert behaviour quietly. Renaming the helper to say "none" and updating every caller, including those in further files, keeps results the same. Any caller I miss stops compiling rather than going wrong. The definition and both overloads, with and without a predicate, need the rename. A test should pin down three cases. An empty sequence gives true. A non-empty one gives false. The predicate overload gives true only when no element matches.